In the scroll-combine screen, removing a character from a slot leaves the game thinking the slot is still filled. The combine button and the "both slots empty" reset misbehave afterward. Leaving the state can also crash if the combine GUI reference is already gone. Both should work reliably.

In the UnLoadCharacter callback, the code decides whether to enable the combine button using whether m_OfferUnit and m_InvenUnit are null. It then handles the case where both slots are empty. Nothing in that callback clears the unit reference for the slot that was just unloaded, so the stale reference keeps the button enabled and the empty-slot reset probably never fires. My fix is to null the matching field first, inside the callback, before those checks run. I use selectType for this: InvenCharacter maps to m_InvenUnit, and anything else maps to m_OfferUnit. Clearing the field inside the callback keeps it in step with when the model is really gone, rather than before the unload finishes.

In OnLeave, ClearObjectInGrid is called on m_GUIcombineScroll with no check. I'm adding a null guard there so leaving the state doesn't throw when the GUI was never set up or was already released. A test should unload one slot and confirm the button turns off. It should then empty both slots and confirm the reset happens. It should also leave the state with no GUI and confirm nothing is thrown.